The integration tests each carry their own copy of the same polling code. That code waits for provider connections, front contracts and printed host output, and the copies use slightly different timeouts. Waits that take longer than 5 s fail even though nothing is wrong. The test host should give one shared wait-and-check facility with a more generous limit, and every test should use it.

Right now TestHost.WaitFor loops with a Stopwatch, re-reads Output under a lock every 20 ms, and gives up after 5000 ms. The OEC tests copy this loop in Front, WaitConnected and a private RunUntil. Another test class has its own Connect loop and a multi-text WaitFor. LightspeedTests has a private Until that checks up to 51 times with 100 ms sleeps, plus its own RunUntil and WaitFor, and those read TestHost.Output without the lock. The copies drift apart, and the 5 s budget is probably too tight on a loaded machine.

I'll put three pieces in TestHost. Until polls any condition every 20 ms for up to ten seconds and returns the final check. Printed reads Output under its lock. RunUntil runs commands and then defers to WaitFor. WaitFor itself becomes a single Until call that captures the output before its Assert.Contains. Returning a bool from Until, rather than asserting inside it, lets callers decide what to do. Front dereferences the contract afterwards, the Lightspeed tests assert true, and the multi-text WaitFor just returns output. The per-file helpers and their Stopwatch/Threading imports go away. A test should pin down that a slow condition still passes within ten seconds and that a missing text still fails the assertion.